The content classes are still named after the first milestone: the roster of species, the move set, the move lookup and the passive set all carry an "M0" prefix. The game ships this content now, so the prefix says nothing useful, and it reads as though the content were temporary scaffolding. Every place that uses it, from the core rules to the tests to the zone encounter script in the Unity client, has to spell out the milestone. The content should be referred to by plain names, with the same species, moves and behaviour as today.

The zone script works through the species roster in several places. Awake adds species 21 as the starter. Run looks up the wild encounter's species and builds the foe's side using the roster's suggested points. Wounded, Heal and HealLast each rebuild the party through Loadout.Side, and all of them pass M0Roster.SuggestedPoints as the points provider. None of these spots needs a change in behaviour. They only name the class. Since the roster class in core is being renamed to Roster, with the same members All, Get and SuggestedPoints, every M0Roster reference here becomes Roster.

I could leave a thin M0Roster alias that forwards to the new class, so the client keeps compiling untouched. I'd rather not. The goal is to drop the milestone name, and a forwarding shim would keep it alive and invite new uses. The core renames (M0MoveSet to MoveSet, M0Moves to MoveLookup, M0Passives to PassiveSet) come along at the same time. This script doesn't name any of those directly, though: it uses Book for moves. Book probably refers to the move lookup somewhere else in the file, so that reference still needs a look to make sure it compiles after the rename. It's also worth searching the client for any other M0 identifiers, including ones in strings or reflection, because the compiler won't catch those.

Edge cases are few, since only names change. Species 21 must still come out of Roster.Get, and SuggestedPoints must keep its signature so the method group still converts to Loadout.Side's parameter. The existing core tests already pin the content down: legality, evolution lines, the loadout passives, and damage. Once they pass against the new names, that shows nothing moved except the identifiers. A Unity compile of the client is the check for this file.